Once the launcher test has run, later WinForms tests in the same process on Mono can fail: an X error raised afterwards lands in a handler that belongs to the unloaded launcher domain, and it leaves the thread broken. The launcher test should leave Xlib's process-wide error handling as it found it, so that the tests after it still work.

RunLauncher creates a separate AppDomain with ApplicationBase set to the test directory, runs the launcher there, and unloads the domain in a finally block. Xlib keeps one error handler for the whole process. Mono's WinForms, once loaded inside the launcher domain, probably sets that handler to a delegate living in that domain. After AppDomain.Unload the handler still points there. The next X error from a WinForms test in the default domain, such as the new login tests, then calls into the unloaded domain and breaks the thread.

I want to save the current handler before the domain is created and put it back after Unload. XSetErrorHandler returns the previous handler, so I set it to null, read what comes back, and set that value again at once. The restore goes in the finally block so it runs after Unload even if the launcher throws. I P/Invoke libX11 directly because there is nothing to fix in the launcher itself. This only matters where libX11 exists, so Windows runs still need a check. The test to watch is a WinForms test running after the launcher test in the same run.